The Godown Wise Stock report, including the company-wise variant, still splices the caller's list of selected companies straight into its SQL. The other reports are now fed their selections and dates as bound values. This one should do the same, so that picking one or more companies filters correctly no matter how the list text is formatted or quoted. Picking no companies must still list every company. The batch and plain layouts should behave the same.

Right now the routine takes `cno`, a text list of selected company codes, and writes it straight into `where product.company in (...)`. It then hands the finished SQL string to `Rpt_FillGrid`, in both the `Summa` (batch) and plain branches. Whether that filter works depends on how the caller quoted and separated the codes. It also doesn't match the sibling reports, which now build a command with `?` markers and a value array run through `Rpt_CmdT`.

My plan is to split `cno` into its individual items first, probably with a helper like `Rpt_Items`. Next, I put one placeholder per item into the `in (...)` clause, probably built by `Rpt_Marks`. Last, both `Rpt_FillGrid` calls get the command from `Rpt_CmdT(cn, sql, cs)` instead of the raw string. I'd rather not keep building the list by hand, escaping the text myself, because binding values is what the other reports already do. It also keeps how each value is typed in one place. I have to check two things about these helpers: that the item splitter strips whatever quoting the callers put around the codes, and that `Rpt_CmdT` works with an empty array.

The empty case matters most. When `cno` is "", the where clause is skipped, but `cs` is still passed to `Rpt_CmdT`. The splitter therefore has to return an empty array for blank input, and the command must run with no parameters. A test should run the report on seed data twice: once with a single company picked and once with two, checking that only those companies' godown rows appear. It should also run once with none picked and check that all companies show up. Each case should be tried with `Summa` both on and off.